In the trend log multiple window, a logged value whose type has no text of its own, such as a boolean, enumerated or bit string property, shows up blank or unreadable. Every logged property should show something the user can read. Values with no text form should appear as their raw bytes, so a logged boolean TRUE reads as "01".

BuildLogMultipleRecords walks each log data record and adds one BACnetLogMultipleRecordAny per logged property. It widens unsigned values to ulong and signed ones to long, and sets DataType, Value and Elements. It never fills UnknownValue. The display view probably goes through ValueToString, which has no case for boolean, enumerated or bit string, so those values have nothing to fall back on. The fix is to fill UnknownValue with the value's bytes from BACnetConverter.ElementBytes. I will still check how that helper handles a bool, because the expected boolean output depends on it.

A BitArray probably does not come through ElementBytes in a usable form. For that case I pack it myself with BitArray.CopyTo into a buffer of (Length + 7) / 8 bytes. I fill bytes on every record rather than only for the unhandled types. That keeps the decision about when to show bytes in the view, and it keeps this code simple. The test data gains a boolean datum of TRUE in the trend log multiple record. The test then pins the displayed list as "60.50", "7", "01", so the existing numeric values must be unchanged while the boolean shows as its bytes.